The launcher tests build their configuration files by hand. Each test spells out the HKLaunch folder path, the HKLaunch.xml and plugins.xml file names, and the `<Setting>` and `<PluginXML><Plugins>` wrapper text. That duplicates what the test fixture's home-folder setup already knows how to write, and it makes every test noisy and brittle when the file layout or wrapper format changes. Tests that need custom settings or plugin entries after creating a home folder should express only the inner XML that matters to them, and the file writing should live in one place.

Right now `Launcher.NewHome` creates a temp folder with a `HKLaunch` subfolder. When given setting or plugin XML, it writes `HKLaunch.xml` wrapped in `<Setting>` and `plugins.xml` wrapped in `<PluginXML><Plugins>`, skipping each file whose argument is null. The tests in this file and in the hotkey and folder test files mostly call `NewHome()` first, then create scripts or directories inside the new home, and only then write the XML. They can't pass the XML up front because it refers to paths like `boot.sh` or the `work` folder under a home that doesn't exist yet. So each of them repeats `File.WriteAllText(Path.Combine(home, "HKLaunch", ...))` along with the wrapper strings.

I'll move the writing part of `NewHome` into a public static `Launcher.Write(home, settingXml, pluginsXml)` and have `NewHome` call it, so the null-skipping and the wrappers exist once. I considered adding a second overload of `NewHome` that takes a callback to build the XML, but a plain writer is simpler and fits the order these tests already follow. The tests then pass only the inner fragments: the command-button settings, `LauncherKeys`, and the concatenated `Launcher.Entry` calls. Passing null for settings keeps the old behaviour of not writing `HKLaunch.xml` at all, which matters for tests that relied on defaults.

The produced files should be byte-for-byte what the tests wrote before, since the wrapper strings are identical. So the existing assertions about visible buttons, startup entries, disabled entries, arguments, working directories, hotkeys and folders serve as the check. No new test is needed beyond those still passing.